The phase text on the meter view goes stale. After the phase value, the phase text override, or the phase axis inversion or offset changes, the displayed phase text keeps showing the old value until something unrelated refreshes it. It should update right away so the readout matches the meter.

TextPhase looks like a derived property built from Phase, TextPhaseOverride, PhaseAxisIsInversed and PhaseAxisOffset. It probably has no backing field of its own, so its binding only refreshes when something raises a change notification for it. The setters for those four inputs each raise their own name, and three of them also raise TickPhase, which is derived the same way. None of them raise TextPhase, so the bound text keeps its stale value. I should confirm in the getter which of these inputs it really reads.

The fix follows the existing TickPhase pattern. Each of the four setters also calls NotifyPropertyChanged("TextPhase") inside its existing value-changed guard. I considered having the view recompute the text some other way, but an extra notify in each setter is the smallest change and matches how the file already handles derived values. Since the calls sit behind the change check, an unchanged value still raises nothing.

A test should set each of the four inputs on the view model and check that PropertyChanged fires for "TextPhase". It should also check that setting an input to its current value does not fire it.